Importing authentication data finds the latest LicenseKey change with a roundabout newest-first query, because the database layer returns MAX over a date column as a number instead of a date. Aggregates over dates should come back as dates, so the query can simply ask for the maximum.

Right now ImportAuthenticationData reads the latest change by selecting ChangedDate for the product ordered descending and taking the scalar. The comment explains why: MAX(ChangedDate) comes back from VirtualConnection as a number, while Jet returns a date. The workaround hides a fault in the database layer, and any other MAX or MIN over a date column would trip over it too. So the real fix probably belongs in how VirtualConnection evaluates aggregates, which should keep the column's date type. That work is elsewhere and still needs a look. Once it is done, the plain MAX query is clearer, and the comment can go.

Convert.ToDateTime and the null and DBNull checks stay the same. When the product has no keys, MAX should return DBNull, so fromDate keeps its 1900 default. A test should check that ExecuteScalar with MAX over a date column returns a DateTime equal to the newest row. It should also check that it returns DBNull when no rows match.